The Android custom picker renderer refers to the shared CustomPicker control through an awkward namespace alias, SELROZAWearCalc, which reads like a type prefix and is inconsistent with how the rest of the project imports namespaces. Switch to a plain namespace import so the renderer is easier to read and maintain, with no change in behaviour.

Right now the renderer imports SELROZA.WearCalc.CustomUIControls under the alias SELROZAWearCalc and then writes SELROZAWearCalc.CustomPicker for the element field and for the cast in OnElementChanged. The alias adds nothing: the only type used from that namespace is CustomPicker, and the alias name is easy to mistake for a type or assembly. A regular using directive lets me write CustomPicker directly. The ExportRenderer attribute already uses the fully qualified SELROZA.WearCalc.CustomUIControls.CustomPicker, so I leave it as it is.

The risk with removing the alias is a name clash. Xamarin.Forms has a Picker type but, as far as I know, no CustomPicker. I still need to check that nothing else in scope declares a CustomPicker, for example something in the Android.Dependency namespace. If the file compiles and nothing in the enclosing namespaces declares a CustomPicker, the cast and the field resolve to the same type as before. The early return when Image is empty stays the same, so no new tests are needed. Existing renderer behaviour is enough.